The window's small nested helper classes are split across several partial declarations in different files. To follow one helper, such as the dedicated-shard retry or resource disposal, you have to hunt for its pieces. Each helper should live whole in one place, and runtime behaviour should not change.

Today this file holds part of the nested class `bl`. Its part is `DisposeResources`, which disposes mixer, input, player, voice and udpVoice in that order. Each call sits in its own try block that writes failures to `CrashLog`. The file also holds part of `dh`, which sleeps 1000 ms and then calls `xt.PostToUi(xv)`. But `xv` itself is declared in some other partial piece of `dh`. So the retry path is only readable by stitching files together. The purpose of the names `bl`, `dh`, `xt` and `xv` is unclear, and I'm not renaming them in this step.

I'll make `dh` a plain sealed class and put `xv` next to the code that posts it. `xv` calls `xt.RetryDedicatedShardRoute(guildId, normalized, attempt)`. Once `partial` is dropped, any other declaration of `dh` must be deleted, or the build fails because that other piece still declares `dh` as partial. `guildId` and `attempt` have to be fields in this file's part of `dh`, which I still need to confirm. For `bl`, I'll take `DisposeResources` out of this file and put it with the rest of `bl`, probably wherever its fields are declared. I need to check which file that is and keep the method body identical. A test should pin two things. First, the retry fires `RetryDedicatedShardRoute` on the UI thread with the same guild id, normalized route and attempt. Second, disposal keeps its order and still reaches the later resources after an earlier one throws.